Loading assets from downloaded asset bundles is unreliable. Bundles fetched in the batch download cannot be found afterwards, because their results are stored under a different name than the one used to look them up. Loading an asset always grabs whichever asset the bundle lists last, even when the requested one is present. When loading fails, the caller's completion callback never fires, so callers wait forever.

In the batch download loop, each call to DownloadAssetBundleOnCoroutine gets downloadTargetUrls[i] as the result name. The lookup that follows uses downloadTargets[i], so the two never match. The fix is to pass downloadTargets[i] as the name. That way storage and lookup agree, and FileUrl(downloadTargets[i]) still supplies the address. I'd rather change the stored name than the lookup. Other code probably keys DownloadResults by bundle name too, though that still needs a look.

In the asset loader, whenever Find returns a bundle, the loop over GetAllAssetNames overwrites loadAssetName with the last name the bundle lists. This happens even when the bundle contains assetName. I'll run that fallback only when ab.Contains(assetName) is false, so a correct request keeps its name. The other problem is the early exit: when asset is null, it logs a warning and yields break without calling endCallBack. I'll invoke endCallBack?.Invoke() before the break so callers always finish. Tests should check three things: a downloaded bundle is found by its target name, a present asset loads by its own name, and a failed load still fires the callback.